The Quality Plan form's update event handlers never release the COM form references they obtain. On a failed before-update (a validation error or an exception), and after every after-update, the form objects stay referenced. Over a long session this accumulates unreleased COM objects in the UI add-on. These references should be released on those paths, as other handlers are expected to do.

The before-update handler takes `tempForm`, loads a temporary UDO from it, and calls `LoadToFormBeforeUpdate`. If that returns false, or if an exception is thrown, it cancels the bubble event, reports the error and unfreezes the form. The comment explains why: the after event may not follow a cancelled update. That same reasoning applies to releasing the COM reference. If the after event never runs, nothing else will release it. So on both failure paths I release `tempForm` with `Memory.ReleaseComObject` right after `Freeze(false)`, and I update the comment to say the form is released there as well. On the success path I leave it alone, since the after event follows and handles cleanup.

The after-update handler already has a `finally` that unfreezes `form`. That is the natural single point to release both `form` and `tempForm`, so I add both releases there after the unfreeze. I still need to check how `tempForm` is assigned in that method. If it can be null when the finally runs, `ReleaseComObject` must tolerate null, which I should confirm. A test should check that every path releases exactly once: a failed before-update, an exception in before-update, and a completed after-update. It should also check that a successful before-update does not release early.